Several members on Window1 have names that hide what they hold. `_Sedit` stores the edit-continue window (Editcontinue). `IsHelloPageState` reads like a boolean, but it actually holds a PageState object, and callers read its bookid and pageid. Other local names in Window1 are just as opaque, such as `localKey11`, `registryKey2`, `bookids` and `nnnid`. Anyone reading the code has trouble following the window hand-off and the page-state flow. The members should be renamed to say what they mean, with no change in behaviour.

In this helper, `myflash` builds an `Editcontinue` window and stores it on `Window1.s_HostWindow._Sedit`. The inline comment on that line says Window1 closes this window when the bookshelf, settings or note window opens. The method also stores the incoming `pageState` in `Window1.IsHelloPageState`. Later code checks that field for null, uses its `bookid` to find the matching `BookConfig` in `BookshelfUtilitis.BookListNew`, and passes its `pageid` to the new `NotePageWin`. The `Is` prefix suggests a flag, which is wrong here, and `_Sedit` says nothing about which window it holds.

I'm renaming `_Sedit` to `_editContinueWin` and `IsHelloPageState` to `HelloPageState`. The declarations live in Window1, so those change too. So do the `_CloseWindow(_Sedit)` calls in Window1's close paths, including `_OpenLeNoteMainWindow`. While I'm in Window1 I'm also cleaning up nearby locals: `localKey11`, `registryKey2`, the `bookids` parameter, and `nnnid` with its redundant copy into `notebookid`. A wrapper property over the old names would keep both spellings alive, so a straight rename is better. These are all project-internal members. Any other references probably only need the same mechanical update, but I still need to search the whole project for reflection or XAML bindings that use the old names as strings, since the compiler wouldn't catch those.

No logic changes. The null check, the reverse loop over the book list and the note window construction stay as they are. A test doesn't need new assertions. The existing flow should still work: `myflash` stores the window and the page state, Window1 closes the stored window when another window opens, and the note page opens on the right book and page when a page state was saved. A clean build is the main check.